The helper that builds the distinct stop list for each journey pattern (keyed by pattern id and direction) no longer matches how QSConverter.SetStops now takes its arguments, so this code breaks. It needs to produce the same stop lists again.

The loop calls QSConverter.SetStops with named arguments startDate, journeyPattern, standardService, lineId and journeyPatternSections. It uses a 1900-01-01 placeholder time, because it only needs each stop's Location, deduplicated, stored under the (jp.Id, jp.Direction) key. SetStops probably now takes startingTime, jp, startDeadRun, endDeadRun and jps, so the old names no longer bind. I keep named arguments rather than switching to positional ones. They show which value goes where, and with several nulls in a row that matters.

I pass null for both dead runs. Dead-run positioning has nothing to do with which stops a pattern serves, and the placeholder time is ignored anyway. I still need to check that SetStops accepts null dead runs and adds no extra stops for them. Other callers of SetStops likely need the same update. A test should confirm that each journey pattern still yields the same ordered, distinct stop locations.